The poker tests don't open the table the way a player does. Each test builds its own copy of the poker panel: six seats with their labels and money piles, the difficulty toggles, the deck, the board slots and the button parts. The real panel can drift from that copy without any test noticing.

Instead, the tests should boot the restaurant scene and open the table from its back-yard object. They should also fail if anything logs an error. The win case should go further and check that the reward panel appears and that the first star lights up.

Right now `PokerTests` opens the table with `OpenTable(seed)`, which does several things. It resets the test environment and creates the managers, then puts twice the difficulty-1 buy-in in the `GameModel` wallet. After that it builds a `LittleGamePoker` object by hand. That build adds a `PokerGameManager` and six `PokePlayer` seats, where seat 4 is the human with face-up cards. It also adds a `txtCardType` reparented under "CardType", an action text, five pile sprites loaded from Resources, three toggles each with an "image", two deck cards, five public `Image` slots, a start-button label, and the follow button's three parts plus "AllIn". Every test then clicks `btnStart` itself.

This is a private model of what the code reaches into. If the panel gains a part, such as the stars or the reward panel, these tests either miss it or have to grow their own copy. It also never tests the real entry path: the player taps the poker object in the back yard. The fruit and pizza tests are moving to the same booted-scene approach. The scene builder now assembles the poker panel: seats, a toggle per `PokeConfig` row, the deck, the board, button parts, seven star slots with lights, and the reward panel. So the hand-built table can go.

I will derive the class from the shared scene base and replace `OpenTable` with `OpenAndStart(seed)`. It boots, sets the wallet, and seeds `Random` after booting so that any boot-time draws don't shift the deals. It then sends `OnMouseUp` to the `ParkPoker` object, steps a frame, finds the `PokerGameManager`, and clicks Start. Every test opened with Start anyway, so folding it into the opener removes repetition. The button lookups become a single `Shown(name)` check, and clicks go through `Click(game, name)`. I'm choosing the real tap over instantiating the panel directly from the scene, because the tap is what a player does and it catches wiring faults in the park object. Each test that boots, apart from the two showdown tests, should end with `NoErrors()` so that exceptions logged along the way fail it.

The booted scene changes a few timings.
- **Boost timer:** in a live scene the boost timer probably ticks, so the reward test can't demand an exact `BoostTime`. It will accept the expected value minus up to three seconds, to cover the `Run(3f)`.
- **Fold test:** I'll check the hand is over right after the give-up click, instead of running five seconds first. If the fold doesn't settle that quickly in the real scene, that assertion is where to look.
- **Next hand after a fold:** I'll step one frame before pressing Start again. That way the previous hand's betting loop has finished, and the new hand is played by its own loop alone.

I'll also tighten `PlayHandToEnd`. The loop should stop on `bIsGameOver` directly rather than returning from the middle. Inside it, the human clicks the first shown of follow, pass, add and give-up, then waits for the buttons to drop. `Settle` will take the board as params, so the showdown tests read as two hands followed by five board cards.

The tests should still pin down the following:
- Start deals and posts the blinds, with the blinds summing to half a big blind plus a big blind.
- Six buy-ins sit on the table, and the wallet is left holding one buy-in.
- A fold keeps all chips on the table and pays a remaining seat.
- A pair beats a high card, and an ace-high beats a king-high.
- A win pays star 0's reward, raises `curStar` and the `PokeModel` star to 1, shows the `RewardPanel`, and lights the first star under `StarsPar`.

The last two checks are new. The hand-built table had no reward panel or stars to check.